The supplier purchasing manager saves purchase orders and inventory notes without telling the document save whether each document is new. Saving should now be told explicitly, so new documents are inserted and get a number while existing ones are updated.

Both save points in SupplierPuchasingManager, one for the orders and one for the inventory notes, build a DocSaveManager and call SaveDocumentAsync with no arguments, so they rely on the method's defaults. The save method's parameters are being unified across callers, and its first positional argument is the new-document flag, which is named EsNuevoDoc at one call site. Leaving these calls without an argument would let the default decide whether the document is new, and that is the wrong source for it.

I could pass a hard-coded true, since these documents are probably generated here. But one of the other callers is being changed to use doc.id <= 0, and deriving the flag from the id is sturdier if an already-saved document ever comes through. The flag has to be computed from the id before the save runs, because the save probably assigns the id. Each document is still saved on its own, as the comments say. A test should check that a document with id 0 is inserted and numbered, and that one with a positive id is updated rather than inserted again.